PolymorphicInfo equality is too strict. A clone of a polymorphic info, or two infos built from the same targets and field, compares unequal whenever their expand maps are different instances. Equality should depend on content, so that equivalent lookups are treated as the same.

Today PolymorphicInfo.Equals ends with _expands.Equals(other._expands). On a Dictionary that is a reference comparison, so info.Equals(clone) is false even though the clone holds equal ExpandInfo entries. Two freshly built infos with identical TargetTables, TargetFields and field name also come out unequal, because each has its own empty map. I plan to compare the maps by content instead: the counts must match, and every key must exist in the other map with an ExpandInfo that Equals the one here. I prefer this to relaxing the check further, because an info with a "team" expand must still differ from one without it. ExpandInfo.Equals has a related problem. It calls ParentDataSource.Equals and ExpandPath.Equals directly, which throws when either is null, so I will switch to object.Equals.

The tests should pin down four things. info.Equals(clone) is true. Two separately constructed infos with no expands are equal. info with its expand is not equal to an otherwise identical info that has none. The existing inequality checks on the field name and TargetFields keep passing.